In RPPSForm, the day count for contribution-time deductions (DeducaoTempoContribuicaoRPPS) passes DataInicio to DateDiff as a value that is probably not a plain Date, so the call leans on an implicit conversion. The same happens in the absence and leave reports (FrmRelAbonada, FrmRelFaltasAfast). The conversion should be explicit so the code builds cleanly under stricter type checking. The resulting day counts must stay exactly the same.

Both deduction branches in RPPSForm compute Dias as DateDiff(DateInterval.Day, item.DataInicio, item.DataFinal.AddDays(1)), which counts inclusively: 1 to 10 March gives 10. DataFinal is called with AddDays directly, so it is a plain Date. DataInicio is probably a nullable or loosely typed value, so the compiler has to narrow it to fit DateDiff's DateTime overload. That fails or warns once strict conversion rules apply, and it leaves the conversion hidden. The smallest fix is to wrap DataInicio in CDate at both call sites. The arithmetic and the inclusive +1 day stay as they are. I prefer this to changing the property's type, which would ripple into every other user of the model. FrmRelAbonada and FrmRelFaltasAfast get the same treatment on both Inicio and Retorno, and their exclusive counting stays untouched.

One edge case still needs a look: a DataInicio with no value. CDate will fail or yield a default date instead of skipping the row. The comment already says DataFinal must hold a date, and DataInicio probably carries the same expectation. A test should pin the counts: 1 to 10 March gives 10, and a single-day absence gives 1 in RPPS. In the reports, starting on the 3rd and returning on the 5th gives 2.